The tolerance step in the resistor calculation copies the tolerance into a second local through an extra conversion before computing the upper and lower bounds. That duplicate is clutter. The bounds should use the tolerance value directly and give the same results as today.

Right now the method converts `multiplier` to a double, then also runs `tolerance` through `Convert.ToDouble` into a local `tol`. It uses `tol / 100` to build `tot`, which is `ohm` plus the percentage, and `tot2`, which is `ohm` minus it. Both go through `GetSize` into `Tot1` and the second total field. Since `tolerance / 100` has to compile in place of `tol / 100`, tolerance must already be numeric. I expect it is held as a double, which would make the extra local and conversion pure noise. I am leaving the multiplier conversion alone.

The one real risk is the declared type of `tolerance`. If it is an integer type, dropping the conversion turns `tolerance / 100` into integer division, and any tolerance below 100 then truncates to zero. I need to check its declaration and every place it is assigned before relying on this. A test should pin down that Brown, Black, Red with a fractional tolerance, such as 0.5, still gives distinct upper and lower values around 1000 ohm.